Editing an Other Time entry in the labor section doesn't work. If I pick an entry from the Other Time list, change its hours and save, the form rejects it as a duplicate labor op, because it matches against itself. Amending an entry should update it in place without adding a new one. The unapplied deductible shown for ZPTC/ZPTI/ZREG transactions should also reflect the customer's part. The attachment-rule check should not fail when no transaction type is selected.

CheckDuplicateLaborOp compares txtL_OtherLaborOp.Text against the main labor code and then against every Time_Code in _OtherLaborTimeTable. When the user amends an existing row, that row is still in the table, so its own code matches and the save is refused. The fix is to skip the row at _OtherTimeIndex, the entry being amended. I prefer this to pulling the row out of the table before checking and putting it back, which is more fragile. The comparison stays exact and case-sensitive, and the doc comment should say the amended entry is excluded. I still need to confirm that _OtherTimeIndex holds a value matching no row when a new entry is being added, probably a negative sentinel. Otherwise a genuine duplicate against some row could slip through.

Two smaller fixes go in the same area. The deductible panel sets txtPR_DeductibleUnapplied from lDeductible alone, which overstates what is still unapplied. It should show lDeductible minus custPart. The attachment-rule filter calls ToString().Substring(0, 4) on cmbG_TransactionType.SelectedItem with no null check. When nothing is selected it should append an empty string rather than throw.

The test should add two Other Time entries, then select index 0 in lbL_OtherTimeList, set txtL_OtherTime to 0.6 and save. It should assert the list still has 2 items, txtPR_Labor reads 288.00, and the saved labor rows are BASE 1.5, Other 0.6, Other 0.3. That pins down that the edit replaced the entry rather than being rejected or appended.